In the garage, backing out of a palette or a parts list without applying leaves the car showing the last previewed paint or part instead of its saved look. The preview should be dropped when the player goes back. The car should show the paint or mods it actually owns and has applied. Separately, leaving the per-car mods screen for the customization main menu leaves that car's mods menu visible behind it. Going back should hide it.

Right now the back button's switch handles atRimPaint and atBodyPaint by returning to ColorButtons and reversing the camera clip. The part lists (rim, hood, headlight and so on) go through Mods, which returns to the car's CarModsMenu and reverses the clip. None of these paths touch the car itself. A swatch or part the player clicked to preview therefore stays on the car after they leave unapplied. The atCustomizationSub case returns CustomizationSub to CustomizationMain but never deactivates CarModsMenu[carManager.CarIndex], so that menu is left up.

The simplest fix is to have carManager.ShowCar() run on those exits. Showing the car anew probably makes it read its saved customization data. Going through it is better than undoing the preview in the back button, which would have to know each palette's and part list's preview state. I'll call it after Return and Reverse in the two paint cases and inside Mods, so every parts list gets it at once. For atCustomizationSub I'll deactivate the current car's mods menu before returning. Whether ShowCar also activates other cars or resets anything beyond looks still needs a look. The mods test checks only that Cars[1] is active after leaving a parts list; it asserts nothing about Cars[0].

Tests should pin down several things. After leaving a parts list, the current car is active, and the back-navigation test can check this through Cars[1].activeSelf. After leaving atCustomizationSub, CarModsMenu for the current index is inactive, and for other rows it stays active. In the garage flow, preview green on the body palette, press back, and reopen the palette. The body material should still be the applied blue, with labels reading applied and owned.